The test sends an "event|..." administrator command with its timestamp as a FILETIME, from DateTime.UtcNow.ToFileTimeUtc(). Related tests across the suite do the same. The event command's time field should carry a DateTime in its binary form, from DateTime.UtcNow.ToBinary(). The tests need to send the time the way the service expects to read it, so the event is dated correctly and the recorder reacts as asserted.

Right now the administrator test builds a Long called now from DateTime.UtcNow.ToFileTimeUtc() and puts it into the event line for source 255745. That line is sent right after the eventdevice rule that records device 2. The test then waits for the recorder states line "1 < recorder | states | 1 | 1:-1:0,2:-1:0". The time field of the event command probably should hold DateTime.ToBinary(), and a FILETIME value is a different encoding. The service may then read a shifted or wrong time. I will build the field inline from DateTime.UtcNow.ToBinary() and drop the now local, which has no other use there.

Other tests send events with their own stamps: the recording test uses start, and the analytics test uses Stamp(TimeSpan.Zero). They need the same switch to the binary form. In the recording test, start still sets the loadevents window, so only the event field changes. The tests should pin down that an event sent with the binary-form time still triggers the recorder states, and that it triggers the start and stop mails.